The job tests find their scene files in inconsistent ways. Some walk up parent directories from the test binary until they find the examples/Host/scenes folder. Others hard-code a "../../../../" relative path. One already reads scenes from a scenes folder next to the binary. This breaks when tests run from a different layout. Tests also leak Application.isPlaying/isEditor and other statics into each other. Every test should load scenes from the build output and start from the same clean state.

Level() in PlayerJobTests starts from AppContext.BaseDirectory and climbs DirectoryInfo.Parent until it finds "examples/Host/scenes". MenuJobTests does the same climb. LibraryJobTests relies on a fixed "../../../../" offset. SceneryJobTests already uses Path.Combine(AppContext.BaseDirectory, "scenes", "level.scene"). The climbing loop has no stop condition other than finding the folder, so outside the repo it would walk up to a null parent. The fixed offset depends on the bin/config/tfm depth. I will make every test resolve scenes as AppContext.BaseDirectory/scenes/<name>.scene. That means the scenes must reach the output directory, probably through the test project file, and I still need to check that.

The matrixDelete test flips Application.isPlaying to false and isEditor to true, and restores them in a try/finally. SceneryJobTests carries its own Statics()/Dispose to reset isPlaying. I would rather have Play.Reset() set isPlaying = true and isEditor = false, because every test calls it first. Then a failing test cannot poison the next one, the matrixDelete test can drop the try/finally and restore only isPlaying inline, and SceneryJobTests no longer needs IDisposable. Its other resets (glitchMode, isFrozen, currentMatrixConnector, cameraSystem.target) have to move into Play.Reset or the other unshown changes, and I need to confirm that. Tests should pin down that scenes load from the output folder and that each test starts with isPlaying true and isEditor false.